The encoder-offset identification finishes by calling EndInvoke on the static `del` field, which holds whichever delegate was created last, not necessarily the one that started this run. If another run starts before the callback fires, the completion can fail or report the wrong result. Separately, the security-note and error dialogs are shown modally but never disposed. Each run should complete against its own delegate, and these dialogs should be released after use.

Today the start method assigns a new MyDelegate to the static `del`, calls BeginInvoke with a null async state, and the callback then calls `del.EndInvoke(ar)`. Since `del` is static, a later start overwrites it, and the callback of an earlier run would call EndInvoke on a delegate that did not produce `ar`. That probably throws, or at best ties the result to the wrong invocation. EndInvoke must be called on the exact delegate that began the call. I'll pass `del` as the async state to BeginInvoke and have the callback cast `ar.AsyncState` back to MyDelegate. I could make the field an instance field or lock around it, but the async state is the standard way to carry the delegate, and it needs no changes to the field's lifetime. The field stays, and its comment gets updated. EndInvoke still rethrows any exception from the identification, so the success flag is still set before the finished flag and neither is set on failure.

A modal Form's ShowDialog does not dispose the form on close. So I'll keep the DialogResult, dispose the SecurityNote, and then branch. I'll do the same for the SecurityNote and OKCancelDialog in the other file. A test should start two identifications back to back and check that each callback completes without an exception and reports its own result.